When login runs with automatic retries turned off and the single attempt fails, the failure is silently swallowed. The sign-in task still completes normally, so callers carry on and hit the API unauthenticated. A failed login should instead surface as an error to whoever awaits it.

Today Initialize loops over sign-in attempts. Any exception, including a null SAML token, lands in the catch. When automaticLoginRetries is true, the catch waits 5 seconds and the loop tries again. When it is false, the catch does nothing and the loop exits, so the returned Task completes successfully. Awaiting callers cannot tell that login failed and go straight to unauthenticated API calls. The doc comment describes exactly this behaviour.

The smallest fix is to rethrow from the same catch when retries are off, using a bare throw so the original exception and its stack trace are kept. That makes the task fault with the real cause. I prefer this to returning a bool or setting a flag, because callers already await the task and a faulted task reaches them without any signature change. The retry path stays as it is.

Callers that pass false probably need a look to confirm they handle or report the exception. I'll update the doc comment and the inline comment to match.

A test should check two things. With retries off, a throwing sign-in and a null token should each make the awaited task fault with that exception. With retries on, the task should keep retrying and must not fault.